Objects spawned by MonoBehaviourPrefabSpawner wake up before their MonoBehaviourPrefabIniter has set them up. A teleport zone spawned through TeleportZonePrefabIniter therefore runs its wake-up code without the item and unique data it will receive a moment later. The teleport tests hide this: they place the start zone directly with its data already serialized, which is not how the scene creates it. The initer's data should be in place before a spawned object wakes. The tests should spawn the start zone the same way the scene does, so they cover the real path.

Right now SpawnPrefab instantiates the initer's prefab at the spawner's position and rotation. It stores the result, runs DoPostSpawnOperations, and only then calls initer.Init. Because Unity runs Awake and OnEnable during Instantiate on an active prefab, the spawned zone wakes with whatever the prefab carried. For TeleportZonePrefabIniter that means no uniqueObjectData, no worldItemData and no sky data. Any zone logic that reads those fields on wake sees nulls.

The test file has been working around this. BuildZonePrefab takes a UniqueObjectData and writes it straight into the prefab's UniqueObject, and PlaceZone instantiates that prefab directly. This is how the start zone gets created in StartGame. Only the garage goes through SpawnZone and the initer. The start zone therefore never exercises the spawner, and the bug stays invisible.

My fix is in the spawner. Before instantiating, I record the prefab GameObject's activeSelf and deactivate it, so the clone comes out inactive and nothing on it wakes. Then I restore the prefab's own flag, call initer.Init on the clone, and only after that set the clone active with the recorded value. Waking then happens with the data already assigned. I considered two alternatives. Making every initer target defer its setup to Start would spread the fix across many components. Changing the call order alone does not help, because the object would still wake inside Instantiate. Toggling activity keeps the fix in one place and works for any MonoBehaviourPrefabIniter.

There are a few edge cases. A prefab that is itself inactive must stay inactive once spawned, and restoring the recorded flag onto the clone handles that. The prefab asset must not be left deactivated, so I restore it right after Instantiate and before Init, in case Init throws. DoPostSpawnOperations now runs after Init and after activation, so post-spawn work sees an initialised, awake object. That ordering is probably what derived spawners expect, but their overrides still need a look. In the tests the prefab sits under an inactive "Prefabs" holder. Its activeSelf is probably still true, so the clone, being a root, ends up active as intended.

In the tests, BuildZonePrefab no longer takes data or sets uniqueObjectData on the UniqueObject, and PlaceZone goes away. StartGame spawns the start zone through SpawnZone with a null item and the Start/StartZone unique data loaded from Resources. The comment changes from "placed" to "spawned". I also need to extend the coil set-up in the sky test. Now that the initer's coil reaches the zone before it wakes, the zone probably drives the TeleportCoilController right away, and that controller probably touches its coneRenderer. So I give the coil a MeshRenderer with a material and set it as coneRenderer, to avoid a null reference that the old order never triggered.

The tests should pin down that a spawned zone sees its unique data during its own wake-up, not only afterwards. They should also confirm that the existing teleport behaviour between the start zone and the garage still holds when both come through the spawner, and that the sky and coil path works with a real cone renderer. A further useful check is that an inactive prefab yields an inactive spawn and that the prefab's own active state is unchanged after spawning.